Copying layer 1 after the selected picture corrupts the order file whenever the selected file name also appears inside another entry's name. For example, copying "a.png" when "ba.png" exists also inserts the copy after "ba.png". The copy should be inserted only directly after the exactly matching entry, so the saved order stays correct.

Right now the copy handler reads the order file into rtb.Text. It then calls a plain Replace of the selected item's text with that text plus a newline and the new file name. Replace works on substrings, so every occurrence gets expanded, including occurrences inside longer names. With "a.png" selected, "ba.png" contains "a.png", so the new name is appended after that line too and the order comes out wrong. The existing test misses this because "b.png" does not contain "a.png".

I'll walk rtb.Lines instead, append the new name only after a line that equals the selected item exactly, and rejoin with Environment.NewLine. A regex with anchors would also work, but file names contain dots and other characters that would need escaping, and exact line comparison is simpler. The test should use "ba.png" as the neighbour. It should check that the order file and the list read "a.png", "a copy.png", "ba.png" and that "a.png" stays selected.